The gift-showing code declares each modal handle as null and assigns it on a separate line, and the non-Show branch also carries stray blank lines. This makes a short branch harder to read than it should be. Tidy both branches so each handle is initialised where it is declared, with no change to behaviour.

Right now, when sceneID is GameSceneId.Show, the code declares `IModalHandle modal = null` and then assigns the result of `modalityManager.Add` with the GiftDance prefab on the next line. The else branch does the same with the Gift prefab, with three empty lines in between. The null initialiser is never read, because the very next statement overwrites it. So there is no bug here, only noise that suggests a conditional assignment that doesn't exist. I'll fold each declaration into its initialiser. I'm not hoisting a single `modal` out of the if/else, because each branch uses a different Find path ("GiftDance(Clone)/..." versus "Gift(Clone)/...").

Behaviour stays the same. Add is still called with the same handle arguments and `true`, and the gift's localPosition is still set from StarPrefab's x and y. The existing comments stay as they are: Find can return null, and StarPrefab must be set before a gift request arrives. No test needs to change. The existing scene-dependent gift placement checks, if there are any, should simply keep passing.